Shader and program info-log readers, and the shader-source readers, never return any text. Callers pass a string, and a buffer size, and get a length back through the ref parameter. The characters the driver writes never show up in the caller's variable. So a shader that fails to compile gives no diagnostic message, and GetShaderSource cannot return source at all. The log and source readers should hand back the text the native side writes, with bufSize or maxLength bounding the write and length reporting the count, so compile errors can be seen and logged.

Today every delegate here that reads text back from GL declares its output as a plain string: ObjectInfoLog, ProgramInfoLog, ShaderInfoLog, ShaderSource and ObjectSource. The same holds for their counterparts in the other delegate table and the public wrappers such as GetShaderInfoLog and GetShaderSource. The marshaller treats a string as an in-only buffer, and .NET strings are immutable. Whatever the driver writes goes into a temporary copy that is thrown away. The ref length comes back, but the text does not. In the shader compile path, cInfo starts as an empty string and stays that way.

StringBuilder is the standard type for a caller-allocated, native-writable character buffer. I'm switching all five signatures in this file to it, and adding the System.Text using directive. A char[] or IntPtr with manual decoding would also work. But StringBuilder keeps the wrappers close to their current shape, and the ref length convention stays as it is. The parallel delegate declarations and the public GL wrappers need the same type change. Otherwise the calls through Support.GlFunctionDelegates won't compile. The shader caller has to allocate a StringBuilder whose capacity matches the size it passes. Its existing call passes compiled[...] as the buffer size, so the builder should be created with that same value.

Edge cases to watch: the buffer must really hold bufSize characters, or the native write can overrun it. The length GL reports probably excludes the terminator. Any other callers of these wrappers still need a look, since they will stop compiling until updated. A test should check that a deliberately broken shader yields a non-empty log whose length matches the ref result. It should also check that GetShaderSource returns the source that was uploaded, within bufSize.